Every time the game starts, the saved best drift score is wiped, so a player's record never carries over between sessions. The drift popup also vanishes as soon as DRIFT_END drops below 0.2 seconds. The best drift should persist. The popup should stay visible during an ongoing drift, and be hidden only in checkpoint mode.

In Start, the code reads DRIFT_SHOW_best from PlayerPrefs and then immediately writes 0 back to "DRIFT_BEST_TIME". A comment explains this as making the saved value hold only what the current session writes. That reset is the reason the record never survives a restart. JUMP_BEST_TIME has no such reset, so dropping the SetFloat call makes drift behave like jump. The comment that justifies the reset goes with it. The rest of the loading code, XP and level included, stays as it is.

Later on, DRIFT_WINDOW is deactivated whenever DRIFT_END < 0.2f. The intent is different: keep the popup up while a drift continues, and suppress it in checkpoint mode. So the condition should become CHECKPOINT_MODE==1, not a retuned timing threshold. Outside checkpoint mode, this block no longer hides the window. Whatever else deactivates DRIFT_WINDOW still needs a look. Otherwise the popup might never close.

Tests should check two things. A best drift saved in one session must still be there after a restart. In checkpoint mode, the drift window must stay hidden.